The TableMaster operations of the core service no longer fit the rest of the service. This part of the service class still declares the old class name, imports the old namespaces and calls connection, station-lookup, event and data helpers under names the other parts of the class no longer use. As a result the partial class does not come together and the service cannot be built or deployed. The insert, update and lookup operations for TableMaster should behave exactly as they do today, with the same error codes, messages and events, under the service's current names.

Every public operation in this file follows the same shape. It opens a SqlConnection from DbConnectionString and checks it with ConfigureAndValidateConnection. It resolves the caller's station with GetStationFromAuthToken. A Nothing station falls through, leaving the initial UnknownError, and an error station copies its code and message into the result. Otherwise it raises OnTransactionReceived with the operation name and calls a data helper. The insert and update paths open a named transaction first. The lookups run straight on the connection, report a failed query as DbNotConfigured and an empty list as InvalidUserNamePassword. StationLogOff and SetStationStatus raise their own events after the token resolves.

The problem is naming. The neighbouring partial files already declare WoodTRACKCoreService, import RenleTro.Velvalin.Core, RenleTro.Data and RenleTro.Logger, and build connections from GlobalFunctions.CreateSQLWoodTRACKConnectionString with OpenConnection. They also define helpers such as UpdateStationTokens, which returns True only when exactly one station row is updated. The ICoreService contract now takes VelvalinLabel. This file still declares GalriTecCoreService in the NorthernApex namespaces, so it is not a partial of the same class, and nothing in it resolves. The fix is to move this file onto the current names: the class, the imports, the connection factory and open call, FindStationBy for the token lookup, and AddTableMaster, GetTableMasters and GetTableMasterByName for the data work. The events become ClientTransactionReceived, ClientConnectionChanged and ClientStatusUpdate, and the label parameter of InsertNewEvermarkLabelForStation becomes VelvalinLabel.

I could add shims that keep the old names, such as a DbConnectionString property or wrappers forwarding GetStationFromAuthToken to FindStationBy. That would leave two vocabularies in one class and keep the stale namespace alive. The rest of the class has already committed to the new names, so renaming at the call sites is simpler, and the control flow, transaction handling and result codes stay exactly as they are.

Several details need a check before I trust the build. OpenConnection is called with one argument here but with a second ByRef message argument in IsAuthorizedStation. I need to confirm a one-argument overload exists, or pass a dummy string the way that code does. GetTableMasters serves both the by-record-id lookup and the get-all lookup, so two overloads must exist and the one taking RecordId must really filter by it. The event declarations should be checked for the exact names and signatures, since a mismatch on RaiseEvent only shows up at compile time. The update path should now call the UpdateTableMaster helper in the sibling file. That helper clears parameters and treats any positive row count as success.

StationLogOff needs the closest look. It moves from LogStationOffWithAuthToken to UpdateStationTokens, and the warning it logs on False stays the same. I still need to check that UpdateStationTokens does the log-off work, and does not just rewrite tokens the way its use in IsAuthorizedStation suggests. If it does something different, the log-off would silently stop clearing the station's login state. Either way, ClientConnectionChanged still fires whenever the token resolves, including after the warning.

For tests, the first bar is that the class compiles as one partial. Beyond that, each TableMaster operation should raise ClientTransactionReceived with its literal operation name. An unknown token should return UnknownError with no transaction opened. A failing query should give DbNotConfigured with "The database returned an error when extracting records", and an empty result should give InvalidUserNamePassword with the existing message for each lookup. An insert and an update should commit, and a failing helper should roll back. Log-off should raise ClientConnectionChanged with False.